When a second logbook download comes back with an erased slot (all zeros, so its date is not valid), the "corrupted logbook entry" question comes up while the list still shows the entries from the first download. The list behind that question should already be empty, and once the questions are answered it should hold only the empty-logbook placeholder. Stale entries next to a question about the new reply are misleading.

Right now the decode routine resets only `lstLogBookData` before walking the reply. It leaves `fflb_LogbookEntries` alone until the fill routine clears and rebuilds it at the very end. In between, decoding an erased slot raises the corrupted-entry question. While that dialog is up the listbox repaints. Its items still belong to the first download, so the owner-draw handler probably shows old entries or indexes into a `lstLogBookData` that no longer matches. The fix is to clear the listbox items together with `lstLogBookData` at the start of decoding, so both are empty for the whole time questions can be shown.

With that done, the fill routine no longer needs to clear unconditionally. I clear only when there is data to rebuild. The no-data branch should add the placeholder only when the list is empty, and I still need to check that guard so repeated calls don't stack placeholders. I also set `bListBoxIsStillEmpty` before adding the placeholder, not after, because the add can trigger a draw of item 0 that must not treat it as an index into `lstLogBookData`. A test should load two entries, then hand a reply of sixteen zeros, answer No, and assert two things. First, exactly the two corrupted-entry captions appear. Second, the list ends as a single empty-string item.